The meta-game tests cover things like daily login rewards, but nothing checks when the game asks players to update or to rate it. Those prompts have timing rules. A soft update prompt comes back only after a cool-down. A hard update is always demanded. The rate-us prompt waits for a runtime unlock level and a few wins, then respects gaps between showings and stops once the player has rated. A regression here either nags players or never reaches them. I want tests that pin down these rules so config or code changes cannot silently break them.

The test file already has a MetaGameTest base with helpers such as StartGame, SetRuntime, SetExperiment, GoOnline, PassDays and Get<T>. Both prompts depend only on persisted attributes, runtime config and time, so a new test class fits beside the existing ones. From the tests I am about to write, ForceUpdateManager.IsUpdateAvailable appears to return a two-element array: soft update first, hard update second. It reads the "mbv" runtime value, which looks like a "soft:hard" minimum build pair. It also reads AttributesManager's ForceUpdatePopupSurfacingCount and LastSeenForceUpdatePopup. I still need to confirm that reading against the manager itself.

For the update rule I simulate what the popup does when it shows. A small private helper bumps the surfacing count and stamps LastSeenForceUpdatePopup with PSUtil.GetAbsoluteDayFromEpoch. That way the test does not depend on UI code. With "mbv" set to "5:0" and the game offline, nothing should be reported. Going online should give soft true, hard false. After one showing the soft flag should stay false at two days and become true at three. That pins the cool-down boundary without me assuming its exact value elsewhere. Raising the config to "5:3" should report hard true and soft false, even right after a showing. Setting "0:0" should turn both off.

For rate-us I enable the "rateUs" experiment and set "rtul" to 5 as the unlock level. I use the LevelManager cheat jump to sit at level 4, pass a day, and record three session wins. The prompt must stay hidden there, because level 4 is below the unlock level. Jumping to level 5 should make it show. Recording an appearance through GameStateManager's timestamp and count should hide it. Passing three days and going online should surface it again. Marking the rating as done must suppress it for good.

I use the fully qualified GameStateManager namespace, probably to avoid a name clash with another type. The tests should pin the exact day boundaries, the online requirement, and the precedence of hard over soft. They should not pin UI behaviour. No production code changes; if an assertion fails, that exposes a real rule mismatch worth looking at.